Expanding a thermocycling program's loops into a flat list of steps can go wrong in two ways. The expansion hangs when loop step IDs reach the top of the byte range. It also silently drops every step after a loop whose steps cannot be resolved. The expanded list should always contain the whole program.

Inside the loop over iterations, the inner loop counts stepLoopId as a byte, from loop.IdStartLoop up to loop.IdEndLoop and the last step's Id. If both bounds are 255, incrementing the byte wraps to 0, the condition stays true, and the loop never ends. I'll make the counter an int so it can pass 255 and stop. Then I cast it back to byte only when calling GetIndStepByStepId, which is safe because the bound keeps it within step IDs.

The second problem comes after the iterations. When stepIndex is still null, meaning no loop step was found, the method returns ret at once and throws away the rest of the program. I'd rather fall back to the index of the loop's end step, or to i if that isn't found either. Then the advance to Math.Max(i + 1, stepIndex + 1) still makes progress and parsing continues. Tests should cover a loop ending at ID 255 and a loop whose IDs match no step, with steps after it.